The lmpftSN form view, like its sibling extension forms, gives no way to switch its controls between the input look and the print look. It does not apply input styling on load, and it cannot take signatures back off. It should behave like the other forms when it loads, prints and is unsigned.

Right now this view has FocusFirstControl, which selects in ZEBSWarencode, and SetSignatures, which hands LayoutRoot and ViewModel.Unterschriften to SignatureHelper. Nothing applies styling through controlStylingService, and there is no inverse of SetSignatures. The host probably expects every form to offer print/input styling and signature removal. The sibling views (lmpftNW, lmpftNI, lmpftHE and the lmpattSN ones) are getting the same OnLoaded and styling members, and lmpftNW and lmpftNI the same RemoveSignatures too, so I copy their shape exactly and do not invent a variant. OnLoaded sets the input style and then focuses the first control. SetPrintStyle and SetInputStyle each pass LayoutRoot and the matching styling callback to controlStylingService.SetStyles.

RemoveSignatures focuses the first control first and then calls SignatureHelper.RemoveSignatures with ViewModel.SetWriteProtection, so the form becomes editable again. OnLoaded does nothing until the XAML wires the Loaded event to it, and that still needs checking. I also need to confirm that controlStylingService is available in this view. Tests should check that the print and input styles toggle cleanly, and that after RemoveSignatures the controls are writable and focus is back on ZEBSWarencode.